The world mutations here (join world, start home, like, unlike, favorite, unfavorite) each spell out the same list of world fields in their own query text, and ChangeStatus spells out the full profile field list. When the backend adds or renames a world or profile field, every copy has to be edited by hand. Missing one means one mutation quietly returns a different shape from the others. I want each field list kept in one place so all these mutations stay in step. The documents sent to the server and the public classes must not change.

Right now every mutation class in this namespace keeps a static string with a verbatim GraphQL document. UserJoinWorldGQL, StartUserHome, UserLikeWorld, UserUnLikeWorld, UserFavoriteWorld and UserUnFavoriteWorld each list the same eighteen world fields inside their selection set, from actived through world_type, including favorite_users, like_users, tags, users_online and world_template_id. ChangeStatus lists the sixteen profile fields, from account_id through world_thumbnail. The lists are identical copies. Nothing ties them together, so any schema change has to be repeated six times for worlds. The result types that deserialize these responses probably expect every mutation to return the same shape.

I'll move the two selection bodies into a small internal static class holding a World and a Profile string. Each document then becomes the opening of the mutation and its field call, the shared selection, and the closing braces. I'm making them const so the concatenation is a compile-time constant. That avoids any question of static initialization order between classes and means the public static document fields still hold plain strings. The helper class is internal because it is an implementation detail. Callers keep using UserJoinWorldDocument and the rest by their existing names. The per-class doc comment about taking the world's String id moves down to stay on UserJoinWorldGQL. The helper's own comment notes that these are the selections GetWorldDetail and Profile use. I'm inferring that from how those names read, and I should check them before relying on it.

The code suggests another option: GraphQL fragments, with a fragment on the world type spread into each mutation. That would be neater on the wire. But it needs the exact schema type names, and each document would have to carry the fragment definition along, which brings its own duplication or another layer of string joining. It also changes the text sent to the server, which I don't want here. Sharing the raw selection text changes nothing the backend sees apart from whitespace.

Whitespace is the main edge case. Each shared constant starts with a newline and indentation and ends right after the last field name with no trailing newline. Each document resumes with a verbatim literal that starts on a new line before its closing brace. The fields therefore stay separated by newlines and nothing runs together, such as world_type merging with the brace. GraphQL ignores insignificant whitespace, so small differences in indentation don't matter. I also need to make sure no selection loses a field in the move. The join-world list and the other world lists should come out as the same set, and ChangeStatus should keep exactly its profile fields.

Nothing outside this file should need to change. The document field names, their types and their classes stay the same. Any code that reads these strings or maps the responses keeps working. Other query files that repeat the same lists could use the helper later, but that is out of scope here.

A test should build each of the seven documents and check three things. It should parse as valid GraphQL. It should name the expected operation and variable. Its selection set should hold exactly the expected world or profile fields. A comparison against the old literals after collapsing whitespace would also pin down that the strings sent to the server have not changed.